The quick menu's NPC god should appear with its ordinary, neutral face. Today the quick menu requests and later releases that character's NOTICE face texture, which no longer matches the face set the updated character configuration provides. The god should show the normal expression, and the texture should still be released cleanly when the menu closes, with no leaked or mismatched face texture.

Today the setup code builds the god's icon path through chara_base.GetSpritePath with CHARA_FACE.NOTICE, passes it to TextureUIHelper.LoadRequestTexture and hands the result to m_npc_chara.CreateCharaIcon. The teardown path builds the same path and calls UnloadRequestTexture. The comment there warns that both places have to use the same character id and face, or the release misses the texture that was loaded. The character configuration's enums are being reworked along with this: SMILE becomes GLAD, and MONSTER_TYPE.ALL becomes NONE. NOTICE is probably no longer the face we want, or no longer a valid one. So I switch to CHARA_FACE.NORMAL.

I change the face in both the load site and the unload site at the same time. Changing only one would leave the requested texture unreleased. I am not adding a shared constant for the face. The existing comment already ties the two sites together, and the fix stays small. A test, or at least a manual check, should confirm that opening the quick menu shows the normal face and that closing it releases exactly the path that was requested. I still need to look at whether other callers use NOTICE for this NPC.